The movement slow-down effect doesn't work reliably. The player's effective speeds keep their old, unscaled values, so the slow-down may never take hold. Triggering it again while it is active makes Stop restore an already-reduced speed. Starting the effect should slow the player, and stopping it should return the true original speed.

Right now Start saves `m_WalkSpeed` and `m_RunSpeed` into `oldwalk` and `oldrun`, then copies them into `_actualWalkSpeed` and `_actualRunSpeed`, and only after that multiplies the `m_` speeds by `mult`. So the `_actual` values hold the unscaled speeds. If the controller reads those, the slow-down probably has no effect. A second problem comes from saving the speeds every time. If the effect runs again while already active, `oldwalk` and `oldrun` take the already-reduced values, and Stop never gets back to the real speed (the comment's example is walk 6 becoming 3 and being restored to 6).

I'll save the originals only when `oldwalk` is still zero and set the `m_` speeds from the saved values times `mult`, so repeated starts don't compound. Then I'll sync the `_actual` fields after scaling. The other speed effects get the same reordering. Zero works as the "not saved" marker, but Stop probably needs to reset it, which still needs a look. A test should check that the `_actual` speeds match the scaled speeds, that starting twice gives the same speed, and that Stop restores the original.